The CalmScript test scene set-up duplicates low-level boot logic. It resets the engine and clears the ScreenManager singleton by reflection, and it builds screens and script hosts by hand: deactivate the object, add the component, set private fields by reflection, reactivate. The helper should instead use the shared test boot facilities so that all tests prepare a scene the same way and there is one place to fix when internals change.

Today CalmScene.Reset calls Engine.Reset and then nulls ScreenManager's private static "instance" field through reflection. AddScreen and Host each repeat the same pattern: create a GameObject, deactivate it, add a component (BasicScreen is looked up by name from ScreenManager's assembly), write a private field ("uniqueScreenID" or "scriptAsset") with the shared Fields binding flags, and reactivate it so Awake runs with the field already set, the way the scene loader does. That duplicates what the project's Boot helper probably already covers. I intend to call Boot.Fresh for the reset and Boot.Add for both components. Boot.Add takes the GameObject, the component given either as a type name string or as a Type, and name/value pairs for the fields. The Fields constant then has no use and goes away.

I need to check that Boot.Fresh resets both the engine and the ScreenManager instance, because otherwise screens from an earlier test would stay registered. I also need to check that Boot.Add sets the fields while the object is inactive and only then activates it, so that BasicScreen registers under its ID and ScriptComponent finds its asset in Awake. Host casts the component that Boot.Add returns back to ScriptComponent. The existing CalmScript tests should pass unchanged. They pin down that screens register with the ScreenManager and that scripts react once a screen is activated.